When a financial statement's period lists are rebuilt, the saved start and end periods are checked against the list lengths rather than the period IDs. Stale budget selections then survive, or get reset to 1. Budget ranges whose saved periods no longer exist should fall back to the sensible default budget periods.

After Initialize() rebuilds StartPeriodsList and EndPeriodsList, the code compares oldStart and oldEnd, which are period IDs, against the lists' Count values. The existing comment already admits this mismatch. A saved ID that is within the count but no longer in the list passes the check. One that exceeds the count gets both ends forced to 1, which may not even be a valid ID. For budget statements this leaves the selection pointing at periods that are gone. The fix is to look each saved ID up with FindById on the rebuilt lists and treat a null as "missing".

I am scoping the new check to IsBudget, so non-budget statements no longer take this reset path at all. They always go to the else branch. I should confirm that branch copes with a missing ID there.

When something is missing, I call SetDefaultBudgetPeriodSelection instead of hard-coding 1, so the fallback lands on real budget periods. I also guard on EndPeriodsList.Count > 0 so an empty list doesn't trigger a default that has nothing to choose from.

Tests should cover three budget cases: a saved ID within the count but absent from the list gets the defaults, valid IDs are preserved, and empty lists leave the selection untouched.